The updater's progress states and the packet confirmation codes now go by new names, and this progress-row control still uses the old ones, so it no longer builds. It needs to follow the new names with no change in behaviour: the same bar texts, the same finished-row clearing, and the same password and blocked-access failure messages. One real bug should be fixed along the way. When a retry follows one of the two GPS version queries, the row shows the wrong label, "ubx" for the proto query and "proto" for the ubx query. Users watching a stuck GPS update get misled by this.

The control reacts to progress events from the Updater in `Update`. For each `ProgressState` it sets `bar.Text` and, for the write phases, sets `max` and the `wasFw`, `wasCfg` and `wasGps` flags. The retry state (currently `FAILURE`) is handled differently. It picks its text from `lastState`, calls `Update(a.Offset, a.Size)` and returns without updating `lastState`, so repeated retries keep the same text. The `SUSPEND` state marks a row finished and builds the summary text. `FAILED` shows "! FAILED !", or a more specific message when the packet's `ConfCode` is positive and equals `BAD_TOKEN` or `BLOCKED`. `ClearDone` collects rows whose `lastState` is the finished state. The early return in `Update` while `inReset` lets only that finished state through.

The enums these names come from are being renamed. `SUSPEND` becomes `Done`, `NONE` becomes `Idle`, `FAILURE` becomes `Delay`, `FAILED` becomes `Fail`, and the phase states take names like `FirmWrite`, `CfgOpen` and `GpsErase`. The `*_FAILED` phase-error states become `FirmError`, `CfgError` and `GpsError`. The two GPS version queries become `GpsIGPSVer` for the proto query and `GpsVersion` for the ubx query. On the packet side, `BAD_TOKEN` becomes `Denied` and `BLOCKED` becomes `Blocked`. This file has to follow every one of these or it won't compile. It is a one-for-one substitution. I want to keep the case structure, texts and fall-through groups exactly as they are, rather than use the rename as a reason to restructure the switch.

While mapping the names I noticed a real defect in the retry branch. For a `lastState` of `GPSPROTO_VERSION` it prints "GPS version (ubx)", and for `GPSUBX_VERSION` it prints "GPS version (proto)". That is the reverse of the normal-progress branch, which labels the proto query "GPS version (proto)" and the ubx query "GPS version (ubx)". With the new names I'll make the retry branch match: `GpsIGPSVer` gets "(proto)" and `GpsVersion` gets "(ubx)". This is the only intended change in behaviour.

The groupings need care, because a wrong name in a fall-through group silently changes which retry text appears. The GPS group holds the GPS error, terminal, login, open, erase and write states. The cfg group holds the cfg error, open, write and close states. The firmware group holds the firmware error, open and write states, while firmware close maps to "reset". `GpsAccess` and `GpsClose` deliberately stay out of those groups and fall to the default empty text, so I'll leave that alone. `Idle` still clears the text. The positive `ConfCode` guard stays in front of the `Denied`/`Blocked` comparisons.

Other files reference the same renamed enums, including the packet view's `PacketState` and `SERVICE` members, and they change together with this one. Any remaining uses of the old `ProgressState` or `PacketCode` names elsewhere probably still need a look, and the compiler will list them. `inReset` gating must keep using the finished state, now `Done`, or a resetting row would never complete. The same goes for `ClearDone`, or finished rows would never be cleared.

For tests, I'd drive `Update` with synthetic `ProgressArgs`. The key check is that a retry after each GPS version query shows the matching label, "(proto)" after `GpsIGPSVer` and "(ubx)" after `GpsVersion`. I'd also check that a retry after a cfg or firmware phase keeps its existing text, that `Done` ends the reset state, and that `ClearDone` removes only finished rows. On the failure side, a positive `Denied` code should give "! BAD PASSWORD !" and a positive `Blocked` code should give "! ACCESS BLOCKED !".